The Initialize-* model cmdlets, such as the alternative-image effective-components filter spec builder, take their verb from the common verb group. Initialize belongs to the data verb group in PowerShell. They should use the standard Data verb so the module builds cleanly and keeps its command names.

Each of these builder cmdlets, including InitializeEsxSettingsRepositorySoftwareDraftsAlternativeImagesEffectiveComponentsFilterSpec, declares its Cmdlet attribute with VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon. So the reference probably fails to compile against System.Management.Automation, unless some local shadow type supplies it. I should check for one before relying on this. The fix is to point the attribute at VerbsData.Initialize. I won't hard-code the string "Initialize", because the verb constants keep the verb-group intent explicit and match how the other cmdlets are written.

The resolved string is still "Initialize", so exported names like Initialize-EsxHostsAddOnSpec stay the same. The Alias attributes on StdDynamicID and VchaPlacementSpec are unaffected. The same one-token change has to go into every Initialize-* model cmdlet in the project, not just this one. A search for VerbsCommon.Initialize should come back empty afterwards. A test should import the module and confirm the expected Initialize-* commands and aliases are exported. It should also check that Initialize is listed in the Data group.